This server-component file no longer compiles cleanly. `FloorStatus` is now reachable from more than one imported namespace, so every bare use of it is ambiguous. The file should build again and keep using the same `FloorStatus` enum its logic has always relied on.

The file imports both `BRAVEBEX.Enterprise.Common.ElevatorObjects` and `BRAVEBEX.Enterprise.Elevator.Helper`. A `FloorStatus` type now exists in the Common.ElevatorObjects namespace, and the floor objects' overrides are moving to that type. So the unqualified `FloorStatus` in this file probably resolves to two candidates and the compiler rejects it. I don't want to drop either namespace import, because the file likely needs other types from both. I also don't want to qualify every use site. The smallest fix is a file-level alias that pins `FloorStatus` to `BRAVEBEX.Enterprise.Elevator.Helper.FloorStatus`, which keeps the existing meaning. Sibling files in the same component are getting the same alias, so this stays consistent.

While I'm in the usings, the `GroupObjects` import looks unused, and I'll drop it. I still need to confirm nothing here depends on it. Wherever a value crosses between the Helper enum here and the Common.ElevatorObjects type on the floor objects, I should check that it still converts correctly. The test is mainly that the build succeeds and floor status handling behaves as before.